The test steps that drive a manual watch stall when a terminal's check fails, because the error box it raises waits for someone to click OK. Such runs should carry on to the end so tests can confirm that the watch still finishes.

The step runner builds a `Parent` and drives a line or trouble watch, collecting `popups` along the way. If a terminal's check throws, for example for a device type that DeviceTypeList does not hold, the program opens a modal error box. Nothing in the runner answers it, so the run waits forever. The watch never gets to its finish message, which is what `ManualWatch_LastTerminalsCheckFailing_StillEndsTheWatch` asserts against.

My approach is a `System.Windows.Forms.Timer` with a 100 ms interval, started before the `Parent` is created. On each tick it looks through `Application.OpenForms` and sets `DialogResult.OK` on any form whose type name is "MessageBoxForm". A modal box runs its own message loop on the UI thread, so the timer keeps ticking while the box is open. Setting DialogResult closes the box the same way an OK click would. I match by type name because that form type probably is not reachable from here, so I can't filter by type directly. The catch is that every such box gets answered, not only the expected one. I still need to check whether the timer should be stopped once the run ends. The test should pin down that the finish popup still appears when the last terminal fails.